No automated test plays a daily challenge stage through to the end. The suite cannot catch a regression where winning stage one fails to show the win result, fails to give the "over for today" notice, fails to return to the lobby, or leaves stage two locked. The wanted outcome is a test that walks a player through that whole flow end to end.

The reward tests already drive a player through a `PlayerSession`: `InLobby`, `Send` with click and wait commands, `WaitForScreen`, `Sprite` to read a sprite name, and `Output` to scan the log. None of them covers the daily challenge past opening its screen. I want one test that opens the challenge, picks stage one, plays the bubble song against its DJ, and checks the outcome. That outcome is `rank_result_win` on `DAILY_CHALLENGE_RESULT/ResultSprite`, followed by the popup saying the challenge is over for today. After closing that popup and waiting for `MENU_BAR_LOBBY/DailyChallengeButton`, reopening the challenge should show stage one as `chlg_btn_passed` and stage two as `chlg_btn_versus`.

Bubbles arrive over time and there is no single event to wait on, so I tap the head in a loop. Each round sends ten clicks spaced by 0.1 second waits, then reads the result sprite. The loop stops on a win or after 90 rounds, which bounds the run if the song never ends. Before tapping, I wait with `until Head 120` so the stage is actually up. The assertion after the loop reports clearly if no win appears. I also check that `Output` has no `NullReferenceException`, because a flow like this can keep running visually while throwing underneath. Only this test file changes.